The signing test stops once the signer's page has loaded the signing pad. It never checks that the pad can then get the request's files. A break in that step, where the signer opens the link but sees no documents, would go unnoticed. The test should cover that step too.

Right now the test posts the LOGIN event with the Mozilla device argument. It then asserts only that the response contains the loadsignhtml call with the expected tokenid and subtokenid. The next thing the signing pad does is call the getfilelist page method on WebForm1.aspx, and nothing exercises that call. Extending this same test is better than writing a new one, because the signer client already holds whatever session state the login post set up.

I'll post JSON with val, subtokenid and device to SignRequest/WebForm1.aspx/getfilelist, using the same tokens that appeared in the loadsignhtml call. The assertions are that the reply names the seeded file, offer.txt, and carries its id, FL00000001. Both values probably come from the test's setup data, which I should check. Calling .Result fits the synchronous style of the rest of the file. The comment notes that this call is also the point where the recipient counts as having viewed the request, but this step asserts only the file list.